The widget item property grid's member-visibility logic still refers to the old AlfaWidgetItemType member names (Aql, Sql, Property, Value). The enum now uses AQL, SQL, ClassProperty and Common, so this code no longer matches it and the project will probably not build. Please bring the visibility logic in line with the current names. Which rows are shown for each item type must not change. The query, class, property, value, UI item and icon rows should behave exactly as they do now, so designers see no difference when editing widget items.

In the non-group branch, the code shows or hides property-grid rows based on item.Type. AqlValue_Design shows for the Aql type and SqlValue_Design for Sql. ClassName shows for Property, and PropertyName shows only when a class name is also set. Value shows for the Value type unless the mapping is Diagram, and then Icon_Design shows instead. UIItem_DesignTime shows for non-Diagram Value items, or when an Indicator.SemanticValue property is bound with a UI-theme-related mapping type. All of these comparisons use the old enum member names. The related templates are also moving to new names (ExpandEditModes and AlfaPropGridEditorTypes values are being replaced there), so this file has to follow suit.

The fix is a one-for-one rename: Aql becomes AQL, Sql becomes SQL, Property becomes ClassProperty, and Value becomes Common. I am not restructuring the conditions, because the aim is to keep the visible behaviour the same. The renamed "Value" member needs care because the string "Value" also names a grid member. Only the enum comparisons change. The member names passed to SetMemberVisible stay as they are. The same goes for the "Indicator" and "SemanticValue" strings and the MappingType checks against Diagram and Color, which are not AlfaWidgetItemType values.

Other code probably still uses the old member names: converters, serialization and saved designs that store the type by name. Those need a look, especially if the enum is persisted as text. A test should set each type, with Diagram and non-Diagram mappings, and check which rows are visible. It should confirm that PropertyName stays hidden for ClassProperty with a blank class name. It should also confirm that the Indicator/SemanticValue case still exposes UIItem_DesignTime.